Opening a firmware file that is very short, or whose bytes 12 to 15 hold a small value, crashes the tool instead of loading or rejecting it. Files shorter than 16 bytes should be turned away with a clear error message. A small value in that header field should just fall back to reading the frame settings from the file, not throw.

When a file is opened, the whole thing is read into total_data_list_byte. Bytes 12 to 15 are then read as a big-endian integer, and its decimal text, value_str, is checked for a leading "2025" or "2026". A match fixes the frame settings at 8 bytes per frame and 25 check frames. Otherwise bytes 12-13 give the bytes per frame and bytes 14-15 the check frame count. This fails in two ways. A file shorter than 16 bytes has no bytes 12 to 15, so reading them probably indexes past the end of the list. A value under 1000 gives decimal text with fewer than 4 digits, and the comment above the check already notes that Substring(0, 4) then throws.

I will check the length right after getting fs_fileread.Length. If it is under 16, I close the reader, show an error with Form提示弹窗.custom_dialog_box_show, and return before anything is read or displayed. Closing the BinaryReader should also close the FileStream under it. Exactly 16 bytes is still accepted. For short decimal text I add a Length >= 4 guard before the year prefix test, so those values take the branch that reads bytes 12-15, and I update the comment to say so. I prefer this to padding the string, which would change what a small value means. Tests should cover: a 15-byte file shows the error and does not crash; a 16-byte file whose header value is under 1000 loads through the byte-derived branch; a "2025..." value still yields 8 and 25.